Several service and export files in the Porc core carry using directives for namespaces they no longer use. Examples are zlib compression, caching, default values and Data.Sql in the boar export code. Clear them out so the code is easier to read and dependencies are honest.

The boar exports file in Lanlavik.Porc.Core.Breeding.Boars.Exports imports Lanlavik.Porc.Core.Common.DefaultValues, Lanlavik.IO.Ionic.Zlib, Lanlavik.ServiceModel.Extensions.Caching and Lanlavik.Data.Sql. It probably uses none of them any more, and the same kind of leftover imports sit in the genetic exports, tattooing, mobility, sow sheet and entries files. These stale directives suggest a dependency on compression or caching that isn't real. They also add noise when someone tries to work out what a class actually relies on.

I'm only deleting directives and leaving the code itself alone. Before dropping each namespace I need to check that no type, attribute or extension method still resolves through it. Extension methods are the risky case, because they don't show up when searching for a type name. I'll keep any alias such as Rules. A successful build with no new warnings is the real check here. Behaviour should not change, so the existing tests only need to keep passing.